The border-adjustment popup (titled "ボーダー値の調整") has a Load handler called ScanImageListPopup_Load, which is the name of a different popup. Its panel paint code also uses throwaway names like p1, p2, rect1, p01, p02 and rect2, so it is hard to tell which points and rectangles belong to the top border and which to the bottom. Give the Load handler a name that matches this form and give the paint locals names that say what they are. The aim is code that reads correctly at a glance. Behaviour and on-screen drawing must not change at all.

Today the form wires `this.Load` to `ScanImageListPopup_Load`, a name that clearly belongs to a scan image list popup, not to this border-value adjustment dialog. It works, but anyone searching for this form's startup logic lands on a misleading name. The paint routine has the same problem. It computes a top line from `rect.Top + padding.Top * scale` and a bottom line from `rect.Bottom - padding.Bottom * scale`, both cast through decimal to int. It fills a shaded band for each and then draws both lines over the fills. The locals are `p1`/`p2`/`rect1` for the top and `p01`/`p02`/`rect2` for the bottom. Those names are easy to cross up, especially in the two `DrawLine` calls at the end.

I'm renaming the handler to `AdjustImagePositionPopup_Load`, which probably matches the form's class name; I should confirm that before settling on it. The locals become `topLeft`/`topRight`/`topBand` and `bottomLeft`/`bottomRight`/`bottomBand`. I'm keeping every expression exactly as it is, including the decimal casts and the scaling. The draw order stays fills first, then bottom line, then top line, so the existing comment about the semi-transparent shading never dimming the lines still holds. I considered pulling the y calculations into shared variables, since each is written twice, or reworking the band geometry. But that would turn a pure rename into a behaviour change. The bottom band's height is taken from `bottomLeft.Y`, and whether that always reaches the panel's bottom edge deserves its own look rather than being folded in here.

The designer wiring is the one place outside the method that has to follow. The `this.Load += new System.EventHandler(...)` line in `InitializeComponent` must name the new method, or the build breaks. I also need to search the project for any other reference to `ScanImageListPopup_Load` on this class, such as a derived form or reflection-based lookup. I'd expect none because the method is private. The same kind of cleanup is happening in sibling popups, like the network settings and password forms, so I'll keep naming consistent with those.

A test doesn't have much to pin down beyond the form still loading and painting as before. A smoke check should open the popup and confirm the Load logic still runs. For painting, I'd render the panel with known padding and scale and compare pixels before and after. For example, with rect.Top 0, padding.Top 10 and scale 0.2, the top line should still sit at y = 2, with the band above it shaded.